The string and boolean conditions throughout this form are very hard to read. Almost every comparison wraps both sides in `?? ""` (even around literals like `"instr"` or `";"`), and many boolean results are compared against `true` or `false`. This noise hides what the checks actually do: the hyphenation lookup, the .koral parser, the device-connection guards and the settings handling. I want these conditions rewritten in plain, idiomatic C# so they read as intended. Behaviour must stay exactly the same, including how a missing or empty settings path, a cancelled input box or an empty selection is handled.

Nearly every string test in this file has the form `((x ?? "") == ("literal" ?? ""))`, often wrapped again in `== true` or `== false`. The coalescing on the right does nothing, because a literal is never null. The comparison with `true` just repeats the value. Boolean flags are tested the same way, as in `sp.IsOpen == false`, `koral_play == false` and `ser_verify(mode, l) == false`, and toggled as `autostart = autostart == false`. None of this changes the result, but it makes each condition far harder to check. That matters here, because several of these conditions encode real rules, such as the suffix order in the note parser, the table lookup at `opn * 10 + 3`, and the "instr" status check that guards device access.

The only part that can change behaviour is the coalescing on the left. `(a ?? "") == (b ?? "")` treats null and "" as equal. So each call site has to be judged by what it compares against. When the other side is a non-empty literal such as "(", ";", "*", "instr" or "#", null and "" give the same answer: both are unequal to the literal. Dropping the coalescing is therefore exact there. That covers `piece`, `flag`, `new_word`, `sl.Text` and all the `Strings.Left/Right/Mid(...) == "x"` checks.

Comparisons against "" need more care. There I keep `?? ""` wherever the value can plausibly be null. That applies to `Settings.file`, `Settings.basefile`, the `note_cesura` value returned by `InputBox`, and `tb.SelectedText` with the hyphenation `InputBox` result. These come from settings or UI calls that I don't want to reason about as always non-null, and keeping the coalescing preserves the "null means empty" rule exactly. For `words[j] != ""` I drop it, because these elements come from `Split(' ')`, which probably never yields null entries. Empty entries from repeated spaces stay "" and are still filtered out.

A few comparisons put a variable on both sides. These are `Strings.Left(out_str, 1) != w`, `head == Strings.Left(...)`, `w2 + ":" == Strings.Left(...)` and the trimmed table name against `Strings.LCase(item)`. In these cases null and "" would be distinguished once the coalescing is gone. The VB `Left`/`Right` helpers probably return "" rather than null, and `w`, `head` and `item` are built from substrings of non-null text. So I expect no difference, but I still need to look at how `w` is assigned before `Left(out_str, 1) != w` to be sure it is never null. If it were, an empty `out_str` would now trigger the first-letter restore where it did not before.

Negated comparisons become `!=`, and boolean tests become `!x` or bare `x`. I keep the non-short-circuit `|` and `&` operators as they are, because switching to `||`/`&&` would change evaluation and is not what I'm after. Parentheses stay close to their current shape so each condition is recognisable against the nearby comments.

Tests should pin down the edge cases the coalescing used to cover. A null or empty `Settings.file` must still route Save to Save As. An empty `basefile` must still clear `tb`. Cancelling the cesura input box must keep the old `note_cesura`. An empty selection or a cancelled hyphenation prompt must still add nothing to `szolista`. The connection guard must still refuse while the status text is "instr" or the port is closed. Parser checks such as "c4.*" being accepted and "cis16:" reducing to "cis" should behave as before.